In the WebCat API key provider, the local holding the previous key is named `apiKey`, differing from the field `_apiKey` only by an underscore, and the settings-change callback's parameter is just `a`. Clearer names are wanted so the change-detection logic reads correctly. Behaviour must stay the same.

When `_refreshApiKey` is set, the code copies `_apiKey` into a local, rereads `automaticCategoryAssignment.apiKey` from `_appSettings.GetSnapshot(null, false)`, and logs only when the new value differs from the old one. Because the local is called `apiKey` and the field `_apiKey`, the comparison `_apiKey != apiKey` is easy to misread, or to break in a later edit by swapping the two. Naming the local `previousApiKey` states its role. The parameter `a` of `OnAppSettingsChanged` tells the reader nothing, so I name it `snapshot` after its type, `IGlobalAppSettingsSnapshot`.

The body probably doesn't use the parameter, but I keep it rather than dropping it, because the method's signature has to fit the settings subscription it is registered with. This is a pure rename and changes no logic. Existing tests should pass unchanged. A test worth having pins the logging: one message when the key changes, including "WebCat API key is not set" when it becomes empty, and no message when a settings change leaves the key unchanged.